In the channel setup combo box code, some local variable names are misspelled or misleading, and they make the logic harder to follow. One local is spelled "defaltVal". Another, "slaveBommmon", holds the board opposite to the current channel form's slave, but its name does not say so. The analog output validation code elsewhere has a similar problem: it parses a text box value into a variable named "caluse". I would like these locals renamed so their names say what they hold. Behaviour must not change: the same resolution defaults are selected and the same bytes are written to NV memory.

In the resolution combo box handler, the code builds a sensor pair from the channel attribute and sensor type. It calls GetDefaultResolutionVal with the sensor type and the measurement id modulo 4, and stores the result in a local named defaltVal. It then walks Index2Value_All, converting each entry to int, and selects the first index that compares equal. The name is only a typo for "default", but it is visible each time someone reads the matching loop.

The second handler needs more care. It starts with a local named slaveBommmon, set to SLAVE1. If the form's slave is SLAVE1, the local becomes SLAVE2, and chanAtt is read from the rBCh2ISM radio button. If the form's slave is SLAVE2, the local becomes SLAVE1, and chanAtt is read from rBCh1ISM. So the variable always names the other slave board, not the current one. When it is SLAVE1 it adds 0 to the byte, otherwise it adds 8. A chanAtt of ISM adds 0, otherwise it adds 4. The odd name hides the fact that the bit depends on the opposite board. I'll call it otherSlave, because that describes the value directly. I'm keeping the name local and not adding helpers or constants, because the request is only about readability.

Edge cases are unchanged because no expressions change. The default SLAVE1 value still applies if the form's slave is neither of the two boards. The early return on a disabled control or an index of -1 still runs first. The byte arithmetic, the ternaries and the Opts conversions keep their exact form. In the analog output validation methods in the other file, caluse becomes readVal. It is still the double parsed from tb.Text and checked against minVal and maxVal, and the OnLoading check stays as it is.

Each renamed identifier is local to its method, so nothing outside these methods refers to it. I still need to make sure every use in each method is renamed, including the later comparison sites, or the build will fail. A project-wide search for the old spellings will confirm that nothing else uses them.

No new tests are strictly needed for a pure rename. If tests exist or are added, they should pin down the NV memory byte written by the slave handler. For a SLAVE1 form with the channel 2 ISM radio checked, the handler should add 8 for the other board and 0 for ISM on top of the Index2Value entry. For a SLAVE2 form with the channel 1 radio set to analog, it should add 0 and 4. The resolution handler should still select the index whose value matches the default for the sensor type and measurement slot.